In the visual scripting editor, picking a scenario with Open (or confirming a new one with New Scenario) prompts about unsaved changes, but choosing Cancel in that prompt has no effect. The other scenario still opens or gets created, and the current one, along with its unsaved script edits, is dropped. Cancel should abort the whole operation: the current scenario and its unsaved work stay loaded, and nothing new is opened or created.

Today `CloseAll` is a void method. When it finds dirty windows it shows a prompt, and on Cancel it simply returns early. Both callers ignore that outcome. The open-file handler calls `CloseAll()` and then unconditionally calls `OpenScenario` with the chosen file. `NewScenario` calls `CloseAll()` after its dialog and then goes on to build the mod directory structure. The existing comment even admits that Cancel "returns from CloseAll only". So the cancel is honoured inside `CloseAll` but not by whoever called it. I could have the callers re-check the dock windows for unsaved changes themselves, but that duplicates what `CloseAll` already knows. The cleaner fix is to make `CloseAll` return a bool: false on the Cancel path, true at the end after the scenario state is cleared. Each caller then gates its work on that result. The file or new-scenario dialog still runs first, so if the user backs out of that dialog, no prompt appears. I also update the comment to match.

Any other callers of `CloseAll` (the Close button, probably) still need a look to see whether they should honour the result too. A test should make an unsaved edit, click Open, choose Cancel in the prompt, and then confirm the scenario and its unsaved node are still there. Closing afterwards with Yes should save that node to the file.